Removing a web host can fail without anyone seeing it. If saving the updated host list or shutting down the host process throws, the error escapes a method whose caller probably never observes it, so it is silently lost. The removed host's process manager also stays registered while the settings save is in progress. Removing a host should drop its manager right away and record any failure in the server project trace, so problems can be diagnosed.

Right now the removal path takes the config out of hostConfigs. For a persistent config it then awaits ModifyConfigurationAsync to drop the matching saved entries, matched by directory and port, and save them. Only after that does it take the manager out of processManagers, await ShutdownAsync with a ten-second limit, and raise WebHostChanged with the Deleted cause. Nothing catches exceptions. Since this is an async method whose result probably isn't awaited by anyone, a throw from the settings save or from the shutdown ends up nowhere.

I want to take the manager out of processManagers at the same point where the config leaves hostConfigs, before any await. That way nothing can find the manager during the settings save, and a failed save does not leave it registered. I keep the result of that Remove and check it later. If no manager was registered, or it is null, the method returns quietly after persisting, as it does today. The rest of the body goes inside one try/catch that writes the exception to ServerProjectManager.TraceSource. I prefer this to separate handlers around each await because the caller cannot react to either failure, and a single trace entry is all that is useful. Deleted is still raised only after the shutdown completes, so a failed shutdown means no Deleted event.

Tests should check three things. A throwing ModifyConfigurationAsync is traced and does not escape. The manager is gone from processManagers even when persistence fails. A failing ShutdownAsync is traced and Deleted is not raised.